In this invoice form's code, the fields for the goods list, the receipts list, the card-terminal setup list and the receipt collection have unclear, meaningless names. That makes the sorting, row-moving, closing, payment-terminal, receipt and stock-exit handlers hard to read and review. Other factor forms are getting the same cleanup. These four fields should have descriptive names so a reader can tell which list each handler works on. Nothing the user sees or the data written to the database may change: sorting, moving rows, closing prompts, receipts and exit documents must all behave exactly as they do now.

The form keeps its state in fields whose names say nothing. SlnjjGM1uNC is the ListView of invoice lines. The column-click sorter works on it and renumbers column 0 from 1 after each sort. The four move handlers pass it to Utils.MoveListViewItems, and FormClosing checks its item count before asking for confirmation. CreateStoreExitDocument reads each row's Tag and its sub-items 1, 3 and 9 from it. SEXjjcTQGIM is the receipts ListView. It turns oK7jvadlqL2 on when rows are selected, and the add and delete handlers resize its columns. TIHjafItrJW is the receipts collection, matched through FinanceTag. HUfjaA8uVIG holds the terminal setups, and the first entry is copied for each payment request. Nothing here is broken. The code is simply hard to follow, and the other factor forms are being given readable names in the same way.

I will rename the four fields. The goods ListView becomes LsvCommodities, the receipts ListView becomes LsvDisCommodities, the terminal list becomes PosList, and the receipt collection becomes CurrencyInfoCollection. Every use in this file follows the new names. I am deliberately not touching any logic. Every expression keeps its shape: the comparer cast, the Find lookups on p2KjaL6nyVG, the double.Parse on column 3, and the check that store id is greater than 0. The lines read the same apart from the identifiers, so a reviewer can confirm there is no change in behaviour.

There are other unclear names in this file, such as p2KjaL6nyVG, tBvjjZtwjVM, oK7jvadlqL2, opUjadwiQBi, Ah4ja2LpnfI and the method RIPjFJ32d3X. Renaming all of them at once is tempting. I am keeping this pass to the two lists and the two collections they are tied to, because those account for most of the uses in the handlers. A smaller rename is easier to check. The rest can follow later.

A field rename only works if every reference moves with it. The declarations of these four fields, and most likely the designer code that builds the ListViews and hooks up events such as ItemsList_AutoSize and ReceiptsList_SelectedIndexChanged, live outside these handlers. Those places must be renamed in step, or the build fails. The designer may also store the control's Name property as a string. That string does not break the build, but it is worth aligning so the designer and the code agree. Any other partial-class code or reflection that reaches these fields by name also needs a look before I finish.

Some existing behaviour must be carried over exactly, not tidied up along the way. The delete handler loops over SelectedItems while changing only the backing collection, and it rebuilds the list only afterwards. If the receipt lookup misses, Find returns null and Remove does nothing. In CreateStoreExitDocument, a Tag that matches no product makes Find's result throw, and unparseable text in column 3 throws after the header row has already been inserted. I am renaming around all of this without changing what it does.

Since nothing should behave differently, tests should pin the current behaviour on both sides of the rename. Clicking any column other than 0 sorts the goods list and renumbers column 0 as 1 to n. The move buttons reorder rows. Closing with rows present asks for confirmation, and closing an empty list does not. Adding receipts gives increasing FinanceTag values, and deleting the selected rows removes the matching receipts. The terminal request uses a copy of PosList[0]. Store-exit rows are written only for lines whose product has a store id above 0, carrying the Tag and sub-items 1, 3 and 9.